A HUP user whose user info has no users, or whose default user has no company, cannot get a token through the mobile app. Such a login should succeed instead. The token should carry a "users" claim that is an empty list, and a "defaultuserid" claim only when a default user exists.

The profile service loads the user info and picks a default user, falling back to userInfo.Users.FirstOrDefault(). When the list is empty, that default is null, and defaultUserEntity.Id throws. For the mobile app and the main client, userEntities becomes a single-element list holding that default user. The user-claim construction that follows probably reads Company from each entry, so a companyless user probably breaks there too. Also, when no user info exists, the method returns early without setting context.IssuedClaims, so any claims gathered so far are lost. I assign them before returning.

The fix is small: add "defaultuserid" only when a default exists. For the mobile clients, I filter the one-element list to users with a non-null Company, which gives an empty "users" claim. The alternative is failing the login, but a user without a company should still be able to sign in. A test should cover both cases through "mobile-app": one user info with a companyless user and one with no users. Each should return 200 and a "users" claim of "[]". The defaultuserid should be present in the first case and absent in the second.